The fraction simplifier's click handler is hard to read. Its locals have names like Answer, Answer2, number and number2, even though they hold the typed numerator and denominator. The counter of negative inputs is called toAdd, which says nothing about its purpose. The region around the invalid-input helper carries a label that doesn't match the helper's name. Anyone checking the sign or validation logic has to decode these names first. The names should describe what they hold, and the page must behave exactly as it does now for every input.

SimplifyFractionButton_Clicked reads the two entry fields into Answer and Answer2 and converts them with Numbers.toInt into number and number2. It then rejects results of -1, -2 or -3 unless the typed text literally is that number. It handles a zero denominator with the "Can't Divide by 0" text and a zero numerator through Zero(). It flips negative values to positive while counting them in toAdd, and runs the -1/-2/-3 checks a second time. Finally it calls Fraction.SimplifyFraction and prefixes a minus sign when toAdd equals 1. The logic is fine, but the names hide it. "Answer" is really the input text, "number2" is the denominator, and "toAdd" is a count of negative operands. The comments already have to explain what toAdd means, which shows the name isn't doing its job.

I'll rename Answer and Answer2 to numeratorText and denominatorText, number and number2 to numerator and denominator, and toAdd to negatives. The comment describing the sign rule will use the new name, and its examples (-6/-4 becomes 3/2, -6/4 becomes -3/2) stay as they are. The region around the error helper is labelled InvalidAnswer, but the helper it wraps is called InvalidInput, so I'll relabel the region InvalidInput to match.

I'm deliberately not restructuring anything. One option would be to fold the six repeated sentinel checks into a loop or a small helper that takes the text and the parsed value. Another would be to drop the second round of checks. After the sign flip, numerator and denominator can no longer be negative, so that second round probably never fires. Both are reasonable cleanups, but they change control flow. A pure rename can be checked by reading, and mixing in structural edits would make it harder to confirm that behaviour is untouched. Those belong in a separate change with their own tests. For the same reason, the Answers list returned by SimplifyFraction keeps its name, since it really does hold the results.

The edge cases are all about staying identical. The string.Compare calls must still compare the original typed text, not the converted integer, so that a genuine "-2" still passes and garbage that Numbers.toInt maps to -2 still shows the error. The zero-denominator check must still run before the zero-numerator check and before SimplifyFraction, so that 0/0 and -5/0 still give the divide-by-zero message. The minus sign must still be added only when negatives is exactly 1.

Because these are locals inside one method, nothing outside the method refers to them. A missed occurrence would fail to compile rather than silently change behaviour. The XAML names SimplifyFractionNumerator, SimplifyFractionDenominator and the two SimplifiedFractionAnswer labels are untouched, so the markup needs no edits. The region label is cosmetic.

Tests should fix the observable behaviour before and after the rename:
- 6/4 gives 3/2, -6/4 gives -3/2, 6/-4 gives -3/2, and -6/-4 gives 3/2.
- Any numerator over a zero denominator shows "Can't Divide by 0".
- A zero numerator shows a bare 0 with no fraction line.
- A literal "-3" in either field is accepted.
- Non-numeric text in either field triggers the invalid-input display.